The shop window's daily-offers section breaks when the day has fewer skin offers than the window has skin offer panels. When the shop opens or closes, every skin panel has its render-texture camera switched, including panels that were never given an offer. Those unused panels have no skin to render, so opening the shop can misbehave or fail. Only the panels that actually show one of today's offers should have their camera switched on or off. A test should cover the case of one daily skin offer spread across two panels, so this cannot come back unnoticed.

In the shop UI code, SetRenderTextureCamerasActive loops over every entry in _itemsPanels and calls SetRenderTextureActive on each SkinShopItemBehaviour. The panels are filled from _dailyOffers, and nothing makes the offer count equal the panel count. When the day has fewer skin offers than the prefab has skin panels, the extra panels were never set up with a skin. Switching their camera on probably fails or renders nothing useful, and either way it is work that should not happen.

The cause is that the loop's bound comes from the panels and not from the offers. The smallest fix is to visit only the first _dailyOffers.Count panels with Take. That relies on offers being assigned to panels in order, first offer to first panel. I still need to check that assumption against the code that fills the panels. I prefer this to adding a "has offer" flag on each panel, because the count already exists and needs no new state. I also prefer it to hiding or destroying the spare panels, which would change the layout the designers built. Take also behaves correctly the other way round: if there are more offers than panels, it stops at the last panel and never reads past the end of the list.

The edge cases are zero offers, where no camera is touched at all, and exactly as many offers as panels, where every panel is visited just as before. The same bound has to hold for both switching on and switching off. A camera that was never started does not need stopping, and because the method takes a single bool for both, the bound applies to both calls.

The shop test helper ShopWindow currently builds a DailyOffers panel with only one skin panel, so the bug can never show up there. I am changing it to build two skin panels, named DailySkin0 and DailySkin1, each with its background, skin image, perks, name, price, buy button and owned label. The helper returns the first panel, since the day's single skin lands there. Existing assertions that act on the returned panel keep working unchanged. The comment above the helper needs updating to describe the two panels.

The tests should confirm that with one daily skin and two panels, activating the game, running a frame and opening the Window goes through cleanly, and that the first panel still shows and sells the skin as before. The second panel is there only to be left alone. The fact that nothing touches it while the window opens is what the test guards.